The Project Cost dictionary table wrappers, such as the one for pcLaborTransactionTemp, no longer build against the current shared dictionary plumbing. Their lazy table lookup needs to compile again and keep returning the same global or form-scoped table as before.

Today the wrapper's table getter fills `wrappedTable` once. When `formName` is null it uses `this.root.Dictionary.Tables["pcLaborTransactionTemp"]`. Otherwise it uses `this.root.Dictionary.Forms[this.formName].Tables[...]`. Qualifying `root` with `this.` only breaks if `root` is no longer an instance member. So the base type has probably made it shared (static), and C# rejects static access through an instance. I plan to write the bare `root`, which works whether it is static or not, instead of naming the declaring type, because I would rather not tie each wrapper to that type's name. The `using Dynamics;` directive also goes. It looks unused here, but I should confirm nothing in the file still needs it.

The same edit applies to every sibling wrapper. Some of them use `base.root` and some cast through `DictionaryForm`. The null check, the form-scoped branch and the caching all stay as they are. A test should confirm the project builds, that a null `formName` returns the global table, and that a named form returns that form's own table. It should also confirm repeat calls return the cached instance.